Several code-behind files use variable and handler names that are misspelled or misleading. In the club mail page, the variable holding the physical temp-folder path from MapPath has "Vir" in its name, while the virtual path sits in a variable with an unclear "Van" prefix. The SMTP server setting is read into variables spelled "stmp", and two pages call their PreRender handlers "PreLander" and "PreRander". These names make the code harder to read and search. I want them to say what they hold or do, spelled correctly, with no change in behaviour.

In the club mail page, the upload handler builds a virtual path under /User/UserDir/ for the user's temp_file folder and stores it in strVanFileDir. It passes that to MapPath and puts the result in strVanVirFileDir. That second variable holds the real filesystem path: it goes to Directory.Exists, CreateDirectory and GetFiles, then to the cleanup loop that deletes files whose last write time is more than a day old, and finally to PostedFile.SaveAs. The delete handler maps the same path into strVanVirFileDir and deletes the selected list item's file from it. The send handler builds the same pair of names again and uses the mapped one to create each MailAttachment. So everywhere in this file, "Vir" marks the physical path. That is the reverse of what a reader would expect, and "Van" has no clear meaning.

The fix is naming only. The unmapped string becomes strVirFileDir and the MapPath result becomes strRealFileDir. These names match the two kinds of path the code actually juggles. In the same file, strStmpServer becomes strSmtpServer. It is still read from the SmtpServer app setting and assigned to SmtpMail.SmtpServer, so the value and the config key stay the same. The WebMail sender has the same typo in a local called stmpServer, and I'll fix that the same way.

The temp-folder path is built three times, so pulling it into one helper is tempting. I'm leaving that for a separate change. This one should be something a reviewer can confirm has no behavioural effect, and moving path construction would mix a refactor into a rename. Because these are locals, the compiler will reject any use I miss. I only need to make sure that every reference inside a method, including the SaveAs and MailAttachment calls, picks up the new name and not some other variable that happens to be in scope.

The handler renames need more care. One page has Page_PreLander and another has Page_PreRander. Each is wired explicitly in InitializeComponent with this.PreRender +=, so the method and its subscription must change together. Both are private, so no other code calls them, but I still need to check the .aspx/.ascx directives. If AutoEventWireup is true on either page, a method named exactly Page_PreRender would also be bound automatically by ASP.NET. Together with the explicit subscription, the handler would then run twice per request. If either page has wireup on, I have to turn it off or drop the manual subscription.

I'll also search the rest of the project for other "stmp", "PreLander" and "PreRander" spellings. Other files change alongside these, and it's cheaper to fix the misspelling everywhere at once than to leave stragglers.

There is little to unit-test in a rename. The checks are that the solution builds, and that on the club page an upload still lands in the user's temp_file folder, removing an attachment still deletes that file, and sending still attaches the files from that folder. For the two renamed handlers, a test should confirm PreRender logic runs exactly once per request, for example the writer-ID check that toggles controls and the tab lookup on the home page. That rules out the double-wireup risk.